When the server opens a day raid, the challenge screen does not treat that day's raid map as open, so players can't reach the raid entry for the boss. A day raid the server reports as open should count as open.

SetOpenRaidStage stores the raid map ID in m_i32RaidWeeklyMapID for the given weekday. It sets bOpen only when mapState equals RaidMapState.COMPLETE, and its default argument is also COMPLETE. The server marks an open day raid with eRaidMap_Open, though, so a map it opens for Monday never counts as open. The check is comparing against the wrong state. I'll compare against eRaidMap_Open and make that the default too, so callers that leave out the state still mean "open". I'm not remapping states at the packet handler, because the state names themselves already say which one means open.

Other callers of SetOpenRaidStage that pass or rely on COMPLETE need a look, since the default changes. A test should have the server send GS_RAIDDAYMAPOPEN_NFY with Monday's map 302 marked eRaidMap_Open. It should then check that BtnClick_RaidWeekly shows the raid entry as a day raid, not a world raid, and that its start button requests a raid room with BattleMapID 302.